The app's weighing and scanning screens need new user-facing strings: a barcode label, blocked and connection-problem messages, current/new/enter weight prompts, an illegal-weight warning, a local language code, no-samples and samples labels, an invalid-cart message, a scan-item prompt, a price label, and a weigh-or-enter prompt. Today the generated Android resource class has no identifiers for any of these. Without them, code cannot refer to the strings and the build fails.

This generated resource class maps Android resource names to integer IDs. Its String section currently tops out well below the new entries; for example ItemWeightMissing sits at 0x7f06006f. The new string resources in the values files have no matching static fields yet. So any C# that references them, such as Resource.String.weighOrEnter, will not compile. The fix is to add fields for barcode, blocked, connectionProblem, currentWeight, enterWeight, illeagelWeight, localLanguageCode, newWeight, noSamples, notValidCart, pleaseScanItem, price, samples and weighOrEnter. They take consecutive IDs from 0x7f0600e6 through 0x7f0600f3 (2131099878 to 2131099891). That keeps them in the string type range and clear of existing values.

The illeagelWeight spelling is odd. It has to match the resource name exactly, so I keep it rather than correct it here. I'm not changing the other fields. The string values still need checking to confirm they exist in every localized resource file, probably the default and the local language. A quick test should resolve each new ID through GetString and check that none of them collide with existing IDs.